The schedule tab view never gets a working logger, so anything it tries to log at runtime is lost or fails. It should log normally when the app runs, and still open cleanly in the visual designer, where the logging setup is not available.

In ScheduleTabView the constructor goes straight to InitializeComponent and wiring up the paste handling. Nothing there assigns _logger, so the field is probably left null for the life of the view. Any logging from the view, for example around RestrictPasting, then either does nothing or throws. I want to get the logger from LogManager.GetLogger(typeof(ScheduleTabView)) before InitializeComponent runs, so it is ready before any event handler can fire. The call needs a guard on DesignerMode.IsEnabled. LogManager probably depends on runtime configuration that the XAML designer does not load, and I don't want the designer to break. DesignerMode from Torritix.GUI.Core.Windows is already imported by at least one other view, so I am following an existing convention rather than wrapping the call in try/catch.

The cost is that _logger is still null in designer mode. I will leave a comment saying so, and every call site needs a check that it copes with a null logger when design-time code paths run. I will also tidy up unused usings in a couple of related files. A test should construct the view with DesignerMode off and check that _logger is not null. If designer mode can be simulated, it should also check that the constructor does not call LogManager.